The lazily loaded navigation properties on our model classes, such as TellerRequestedBy and BankTransactionBankTransactionFK, throw an exception when the foreign key is set but no matching row comes back. One dangling or deleted reference should not take down the whole page or API call. The property should return null in that case, the same as it already does when the key is unset.

Each of these getters first checks whether the key looks valid. For TellerRequestedBy that means RequestedBy.HasValue, and for BankTransactionBankTransactionFK it means BankTransactionFK >= 1. The getter then runs a DTO *_X query for that EntryID and takes element [0] of the result without looking at it. If the referenced row has been deleted, or the key points at nothing, the result is empty and the indexer throws. The caller gets an exception instead of a missing relationship, and the guard only covers the "no key" case, not "no row".

I'll replace the indexing with FirstOrDefault(), which needs System.Linq imported in each file. Wrapping every getter in try/catch would be noisier, and a Count check would repeat the same pattern everywhere. The same idiom appears across many model files, including the bank account, revenue, posting chart and fuel ones, so I'm changing all of them together.

One edge case remains. A null result is stored in the backing field, and ?? treats null as "not loaded", so a missing row gets queried again on every access. That differs from an unset reference, which returns null without running any query, but I'm accepting it.

A test should set the foreign key to an EntryID that has no row and assert that the property returns null without throwing. It should also check that an existing row still loads and is cached.